The script-counting part of the language detector is hard to read. Two of its counters have names that do not match what they count: one named for kana in general counts only hiragana, and the katakana counter has a generic name. The decision rules that follow, where hiragana settles Japanese and katakana does so only when no Han appears, read confusingly because of this. I want the names to say what each counter holds, with detection results left exactly as they are.

The detector walks the trimmed text rune by rune and tallies code points by range. The first bucket, 0x3040–0x309F, is hiragana, but its counter is called `kana`. The second bucket covers katakana at 0x30A0–0x30FF plus the halfwidth forms at 0xFF66–0xFF9D, and its counter is called `other`. The decision logic depends on the difference between the two. Any hiragana returns Japanese at once. Katakana returns Japanese only when `han` is zero, and otherwise falls through to the Chinese checks. With the current names, `other > 0 && han == 0` hides why that rule exists, and `kana > 0` suggests katakana would trigger it too. The nearby comments already say "Hiragana" and "Katakana", so the code and its comments disagree.

I'm renaming the two locals to `hiragana` and `katakana` everywhere they are declared, incremented and tested. I'm not splitting the halfwidth range into its own counter. It feeds the same rule, and a separate counter would add logic to something meant as a pure rename. The ranges, the order of checks and the inline Chinese comment stay as they are. These are method locals, so no other code should need updating. A regression test should pin down the behaviour: text with hiragana next to Han gives Japanese, katakana alone gives Japanese, halfwidth katakana alone gives Japanese, and katakana mixed with Han does not return Japanese through the katakana rule.